The check in the data link layer that spots a secondary-addressing SND_UD request compares the A field against the bare number 253 and the CI field against the bare number 82. A reader has to decode these numbers by hand. The check should state what they mean, in line with the named codes now used elsewhere in the driver.

Today the condition checks three things: the C field function is SND_UD, FieldA equals 253, and FieldCI equals 82. The literal 82 is decimal, but the SND_UD dispatcher in the application layer tests the same selection CI as (byte)InformationCodes.SelectionOfSlaves. With one value written two ways, it is easy to miss that the two checks agree. I want the check to use the names that already exist. I will use DriverMBus.ADDR_SECONDARY for the reserved address. For the CI I will use InformationCodes.SelectionOfSlaves, cast to byte, which is the same name the dispatcher now uses for its 0x52 branch.

This only renames the values, so behaviour must not change. It relies on ADDR_SECONDARY being 253 and SelectionOfSlaves being 0x52. I should check both definitions before changing the line. The trace text still says "address 253", which is fine. A test should send a SND_UD frame with A=253 and CI=0x52 and confirm it is still detected as secondary addressing. It should also send a frame that differs in one of those fields and confirm it is not detected.